Tesla coil special upgrades (overcharge, and the per-upgrade effects) should depend only on the upgrades bought for that placed tower. Today they read an applied-upgrade count kept on the tower's stats rather than the tower itself, so one tower's upgrades can affect another's.

Right now TeslaCoilTower reads turretStats.specialUpgradesApplied in two places. The attack path builds overcharge, 20 per shot, only when that value equals 3. The upgrade switch picks its effect from the same value. If turretStats is probably shared stats data rather than per-instance state, that count does not belong to the placed tower. Upgrading one Tesla coil could then change what a second coil does, or the count could drift out of step with what was bought.

The other towers are moving to a per-turret collection on TurretBase. BarrelTower, BarrelProjectile and ChargingBombgTower now check specialUpgradesApplied.Count, so I'll have the Tesla coil read the same .Count. Keeping a separate int here would just reintroduce the mismatch. The comparisons stay the same: exactly 3 for overcharge, and the same case values in the switch. Only the source of the count changes.

I should check that the base upgrade call fills the collection before the switch runs, because the switch keys on the count after that call. A test should upgrade one coil, leave a second coil alone, and confirm that only the first builds overcharge.